Pressing "Abbrechen" in the AlvaRio wizard asks "Sind Sie sicher, dass Sie die Übertragung abbrechen wollen?", but the box has only an OK button and no caption. Whatever the user means, the window closes. The question should offer a real Yes/No choice with the window title as caption. No should leave the user on the current page, and Yes should close as before. Separately, when the upload runs against a folder that does not exist, the failure is silently swallowed. The wizard should show the error, mentioning the folder, before going on to the protocol page.

Today wizardControl1_CancelClick calls MessageBox.Show with only the confirmation text. The box has a single button and an empty caption, and the handler never touches e.Cancel, so cancelling always proceeds. The question is rhetorical. The existing window test pins this down by expecting one box reading ": Sind Sie sicher…", with nothing before the colon. I want the handler to show the box with the form's Text as caption and MessageBoxButtons.YesNo. Anything other than Yes sets e.Cancel and returns. On Yes, if backgroundWorker.IsBusy, I also call CancelAsync so a running upload is asked to stop rather than left dangling. How the worker reacts to that cancellation request still needs a look.

The second problem is in the RunWorkerCompleted handler. It goes straight to wizardControl1.SetNextPage() and ignores e.Error. An exception in the worker, like the one a missing input directory probably raises, just vanishes. The user lands on a protocol page with no hint of why. I show e.Error.Message in a message box before advancing, rather than aborting the wizard. That keeps the flow the tests already drive: the user still reaches the protocol page and can finish. The comment there already says the handler runs on the UI thread, so a modal box is fine.

The test harness needs to change with this. Its timer currently reads each box and calls box.Close(), which is meaningless once the box's answer matters. I give WindowTests a queue of DialogResult answers. When the queue has an entry, the harness sets box.DialogResult to it. Otherwise it presses the box's AcceptButton, which is what Enter would do. I expect that to be the Yes button for a YesNo box on this WinForms, so unqueued confirmations close the window. The class summary should describe that behaviour.

The cancel test then enqueues No and clicks "Abbrechen". It waits until a box has been recorded, then checks the page is still welcomeWizardPage1. It clicks "Abbrechen" again, and that second box gets the default answer and closes the window. It asserts exit code 0, the unchanged welcome page, and two identical boxes that now carry the "AlvaRio" caption. The empty-folder test becomes a small upload function over a folder argument, run twice. The first run uses an empty new directory: exit 0, protocol "Keine Einträge vorhanden", and no boxes. The second uses a "missing" subfolder that is never created: still exit 0 and the same protocol text, but exactly one box whose text contains the missing path.

One edge is that the single box in the missing-folder case relies on the error message including the path. That comes from whatever exception the worker hits, so the test should check Contains rather than an exact string. I also rely on boxes being a fresh list per test instance, which xUnit gives by constructing the class per test.